When several PST files are imported at once, items with uncommon message classes can come out corrupted or mixed up. Every worker writes to and reads back the same temporary .msg file in the startup folder. Each concurrent import should handle its own items without interfering with the others.

For any message whose MessageClass is not one of the standard types (IPM.Note, IPM.Appointment, the task and task-request classes, or IPM.Contact), the code saves rdoMail as an MSG file at Application.StartupPath plus "\import.msg". It then adds a new item to objFolder with the folder's DefaultItemType and calls Import on that same path. Imports run on several threads at the same time, so they all share that one path. One thread can overwrite the file between another thread's SaveAs and its Import. The file can also still be locked when another thread writes to it. The result is the wrong content or an exception.

The simplest fix is to give each thread its own file name, using the current ManagedThreadId in the name. A thread handles one item at a time, so within a thread the save-then-import sequence stays sequential. A GUID-based name would also work, but it would leave a new file behind for every item. A per-thread name is reused and stays bounded. I still need to check whether the file is cleaned up later and whether the thread IDs could clash with other temp names. A test should run two imports in parallel with non-standard classes and confirm each imported item matches its source.